The battle mediators pick localized result sprites (victory, clear, defeat) by comparing `GameMgr.Instance.GetLanguageInt()` against the bare literals 0 and 1. Nothing at the call site says that 0 means Chinese and 1 means English, and the same magic numbers are repeated across many mediators. That makes the code hard to read, and it breaks quietly if the language numbering ever changes. I want every one of these comparisons to refer to the Chinese and English language values by name from the game manager. The sprite chosen for each language must stay exactly the same.

In the castle battle mediator, `GetLanguageInt()` is compared against 0 and 1 in three places. The first is on a normal victory while `NowLevel < 12`, which sets TIP_VICTORYIMG or TIP_VICTORYIMG_ENGLISH. The second is on the final clear, which sets `IsTAS` and picks TIP_CLEAR or TIP_CLEAR_ENGLISH. The third is on defeat, which picks TIP_DEFI or TIP_DEFI_ENGLISH. Judging by the asset names, 0 is Chinese and 1 is English, but only the sprite names reveal that. The prison-break, island-hunting, agent-task, arithmetic, golf and orc mediators repeat the same pattern. Some of them have empty branches and some do the same sprite swap.

I'll give the meaning a name on `GameMgr` itself as `GameMgr.CH` and `GameMgr.EN`, since `GameMgr` already owns `GetLanguageInt()`. A shared helper that returns the right sprite would be tempting, but the branches differ in their asset IDs, and some use FileID constants while others use strings. For that reason I'm keeping this to a pure naming change rather than restructuring the logic. The new members must hold 0 and 1, or behaviour shifts. They need to be const (or at least static) ints so the comparisons stay cheap and compile wherever the literals were. I still need to check that nothing already named `CH` or `EN` exists on `GameMgr`.

The edge case stays as it is. Any language value other than the two named ones still matches neither branch, so the sprite already on `DialogDefeatOrVictoryTextImg` is left unchanged. I'm not altering that here. Every mediator that compares against 0 or 1 needs the same edit, and probably other files beyond the battle mediators do too, which a search for `GetLanguageInt() ==` should turn up. A test should set the language to each value and assert that the victory, clear and defeat paths each pick the same sprite as before.